The sensor driver classes all talk to the board through the same GarmeZo protocol calls, but each one names the interface selection, write mode, chip-select option, response option and command header differently. This class says ANALOG, DELAYED, NA, ENABLED and CONNECT_IO_MULTIO_1; other drivers use yet other names for the same ideas. The names are inconsistent and some are misleading: the "analog" branch is really the chip-select branch. I want every driver, this one included, to use one shared vocabulary for these protocol options. The commands sent to the hardware must stay exactly as they are today.

Every write and read method in this class has the same shape. It checks oInterfaceSelection against ESensorInterface.ANALOG. If it matches, it calls SensorWrite, SensorWriteDelayRead or SensorRead with ChipSelect and a device address of 0x00. Otherwise it passes ESensorInterfaceCS.NA and usDeviceAddress. The calls always use EWriteMode.DELAYED. Where the caller does not supply a response mode, they use EWriteRespone.ENABLED. The reads also pass CommandHeaderType.CONNECT_IO_MULTIO_1. The sleeps after sending are 1 ms for single writes and noOfBytes * 4 for partial images, and they stay untouched.

The problem is naming, not behaviour. The first branch is the chip-select path, and the existing comment says so, yet the enum member it tests is called ANALOG. The fallback passes "NA" as its chip select, although it is really the addressed-bus case. The sibling drivers spell the same concepts as CS_ESensorInterface, ISensorInterfaceI2C, ADDR_AND_DATA_WRITE, BST_EP, WRITE_RESPONSE_ENABLE, ResponseNone, CS_NONE, INTSEL_NONE and so on. I am moving all of them onto one set of names at once, so this file has to follow. The mapping I use is ANALOG to SPI, DELAYED to NormalMode, NA to I2C, ENABLED to WriteRead, and CONNECT_IO_MULTIO_1 to NORMAL_COMMAND_HEADER. In the other drivers, the "disable" and "none" response spellings become WriteOnly.

I could keep the old members as aliases and leave the call sites alone. That would defeat the purpose, because every driver would keep its own dialect. I could also take the chance to fold the duplicated if/else into a helper, since each pair differs only in chip select and device address. I am not doing that here. Keeping this a one-for-one rename of arguments makes it easy to confirm that nothing sent to the board changes. Restructuring can come later as a separate step.

The main risk is that a rename silently changes a value on the wire. Before I trust the mapping, I need to confirm that each new member carries the same underlying value the old one had. That covers SPI against ANALOG in the interface test, NormalMode against DELAYED, WriteRead against ENABLED, I2C against NA, and NORMAL_COMMAND_HEADER against CONNECT_IO_MULTIO_1. This matters most for the chip-select argument in the else branch. If I2C does not encode the same "no chip select" meaning that NA did, every addressed-bus write would change. The overloads that take a caller-supplied writeresponse keep passing it through unchanged. Only the hard-coded default moves to WriteRead.

Whatever assigns oInterfaceSelection also has to produce the new SPI member, or every instance silently falls into the else branch. So the constructors and configuration code that set it need checking alongside the enum definitions. Every other driver that references the old member names has to switch in the same pass, or the project will not compile. The shared enums themselves probably lose their old members at the same time.

A test should pin down the exact arguments each public method hands to the protocol layer, for both interface selections. With SPI selected, it should see ChipSelect and device address 0x00. With the other selection, it should see the I2C chip-select value and usDeviceAddress. In both cases the mode should be NormalMode, the response should be WriteRead unless the caller supplied one, and reads should use NORMAL_COMMAND_HEADER. Ideally the test also compares the resulting frame bytes with what the board received before the rename, so that equal underlying values are checked rather than assumed.